The platform user type enum in the profile code uses misleading names. One value means a guest with no platform account, and another, labelled "local", actually means a Steam account. This makes profile loading and saving hard to read and easy to get wrong. The values should be named for what they are, with saved profiles still loading exactly as before.

Right now the profile defaults `PlatformUserType` to `NotSignedIn`. It writes the type as a byte and writes `PlatformUserId` only when the type is not `NotSignedIn`. On load it reads the id back under the same condition. If the id is 0 and the type is `Local`, it falls back to `NotSignedIn` so the user is treated as a guest. The names are the problem. "NotSignedIn" really means no platform at all, and "Local" is the Steam-backed user. I am renaming these to `None` and `Steam` in the enum, which lives elsewhere. Every use has to follow, both here and probably in other callers that compare against these values.

This is a rename only, so the read and write conditions must keep the same shape. The writer and the reader both check against the guest value, and they have to agree, or the stream goes out of step. The serialized form is the numeric byte. So I still need to check that the underlying enum values do not shift. If they stay put, `SERIALIZE_VERSION` can stay at 15 with no migration. The fallback from a Steam type with a zero id to a guest should behave as it does today. A test should cover three things: a guest round-trip writes no id, a Steam profile with id 0 reloads as `None`, and a Steam profile with a real id round-trips intact.